The challenge-room protocol classes on the client no longer match the messages the server exchanges. A room member's player level is treated as signed when it is unsigned on the wire. The map a player switches to and the ready state are sent as optional fields, although the server expects them to always be present. The quit reply carries the quitting player's id as a number, while player ids elsewhere in the invitation-fight flow are strings. Until the client matches the server, leaving, readying and changing maps in a room can decode wrongly or be rejected.

In the PROTO_CHALLENGE_ROOM namespace, `player_level` is declared as `int` with TwosComplement format. `TCM_CHALLENGE_CHANGE_MAP.map_id` and `TCM_CHALLENGE_ROOM_READY.state` are optional uints with a `DefaultValue` of zero. `TSM_CHALLENGE_ROOM_QUIT_REPLY.player_id` is a uint in field 1.

In protobuf-net, an optional member whose value equals its `DefaultValue` is skipped when serialising. So choosing map 0 or sending ready state 0 puts nothing on the wire, and a server that requires those fields would reject the message. The fix is to mark both as `IsRequired = true` and drop the `DefaultValue` attribute, so zero is always written.

For `player_level`, a varint decoded into `int` works for small values, but the declared type should be `uint` to match the schema. That means changing both the field type and the `DefaultValue` type, and keeping TwosComplement, which is the correct varint format for uint.

The quit reply's `player_id` becomes a string with `DataFormat.Default` and an empty-string default. The new notify panel already looks players up by a string `player_id` through `TankNetDataHolder.FindFriend`, so the quit reply should follow the same convention. Wire type 0 (varint) and wire type 2 (length-delimited) are not compatible, so the client and server must change together. Any code that reads `quit_reply.player_id` and compares it against a uint will stop compiling and needs a look. The same goes for callers that assign `player_level` from an `int`, which now need a cast.

I could have edited the .proto file and regenerated this code instead of hand-editing it. Either way the class shape must come out like this, and the .proto file probably needs the same update so that future regeneration keeps these types.

A test should cover three things. First, round-trip a change-map message and a ready message with value 0, and check that field 1 is present in the bytes. Second, deserialise a quit reply whose field 1 holds a string id, and check the id comes back unchanged. Third, decode a large unsigned level and check it does not come back negative.